The diagram designer dialog view is not registered among the compiled Razor views, so requests for /ControlViews/DiagramDesignerDialogView.cshtml cannot be served the way the other control views are. It needs to be discoverable at runtime like its siblings, so the designer dialog opens.

This file holds the assembly-level RazorCompiledItem attributes that tell the Razor runtime which compiled view types exist and which paths they answer to. Today it lists WidgetTextControlView, WordsCloudGraphicsView, the shared _Layout and others, but nothing for the diagram designer dialog. Without an entry, view lookup for /ControlViews/DiagramDesignerDialogView.cshtml probably fails even when a matching type is present. The fix is one more attribute pointing the path at AspNetCoreGeneratedDocument.ControlViews_DiagramDesignerDialogView with the same "mvc.1.0.view" kind as its siblings. The path string has to match exactly, or the lookup still misses.

Elsewhere, a generated view is also dropping its BellaTra and TalleRia.Views.Control using directives. I should confirm that the view type named here exists with that exact name and that nothing it uses still depends on those namespaces. A test should render the dialog view by its path and check that it resolves and renders without errors.